The send interval is counted from when a reply arrives, not from when the request that got it went out. Slow server responses therefore stretch the effective period beyond myInterval. The interval should run from the start of the last request that received a non-empty answer, so the cadence stays steady however long the server takes to reply.

Today OnTimerTick skips sending while less than myInterval seconds have passed since myLastSentTime. The completion handler sets myLastSentTime to DateTime.UtcNow only for a non-empty reply, including one that carries "error". So the gap between requests is the interval plus the whole round-trip time. I want the timestamp of the send, but only once the reply shows that send counts. Transport errors, cancels and empty replies should still leave the time alone so every tick retries.

Setting myLastSentTime at send time would break that retry behaviour, so it can't simply move there. Instead I pass DateTime.UtcNow as the userToken of UploadStringAsync and read it back from e.UserState in the completion handler, casting it to DateTime. Each completion then carries its own request's start time. This needs no extra field and never mixes up two requests. The doc comment and the inline comment need rewording to match. A test should check that after a slow non-empty reply, the next send happens myInterval after the previous request began, not after the reply arrived, and that an empty reply still lets the next tick retry.